In the dilution/ratio section of the calculator, typing a decimal comma (for example "20,5" in the Cc field) is not normalized to a point the way the slurry fields already are. So the value is misread and the dependent result is wrong. These fields should accept comma input like the rest.

The slurry fields such as tbGravEsp already turn "2,5" into "2.50" when focus leaves them. The existing test SlurryA_DecimalCommaIsReadAsPoint covers that. The Leave handlers for tbAa, tbRr and tbCc start straight with desabilitaErrosProviders5 and the decimal check on the raw text. A comma-typed value never gets normalized, so the parse and the later calculation work on the unconverted string. The fix is to pass each field's text through the existing formatFloatPointString helper at the top of its Leave handler, before the check. That matches the slurry fields and avoids a second conversion path. The other fields in this group, such as tbc and tbr, probably need the same treatment and are worth a look.

For the test, I'd turn the single-case Fact into a Theory. The slurry case stays, and I add a second row: tbc=20, tbr=1, tbRr=80, tbCc=20,5. It should assert that tbCc reads 20.50 and tbAa is computed as 100.50. That checks both the normalization and that the computed value uses it.